After an invoice is issued and synced, the server's invoice header record (the `bz` remark column in `fpxx`) is not left blank even when the invoice has no remark. It should stay empty so that server-side data matches what was actually issued.

The existing end-to-end test issues invoice 144031600511/00000001. It checks that the host shows no failure or exception messages, that `hjje` on the server is 29.50, that `fpmx` holds two detail rows, and that the issuer's `ykpze` quota is 29.5. Nothing checks the `bz` column. That is how the remark the sync writes into `fpxx` went unnoticed. The fix belongs in the code that builds the server-side `fpxx` row from the local invoice, which lives in another file that I still need to trace. When no remark exists, that code should write an empty value.

The new assertion reads `bz` for the same invoice and compares it to "" after trimming. I trim because the column may come back padded, depending on its type, and padding is not the defect. The assertion sits next to the other `fpxx` check, so it pins the empty-remark case without affecting the amount, detail-row or quota checks.